The check for Internet Explorer in the web code is written against different enumerations in different places. The dialog's context-menu handler uses one nested under the web environment, while other controls use another. The project should settle on one shared browser type, so that the IE-specific mouse handlers compile and behave consistently everywhere.

The dialog's HTML builder compares Dialog.ApplicationObject.Web.Browser against Autodesk.Map.IM.Forms.Web.WebEnvironment.BrowserEnum.IE. When that holds, it emits an onmousedown handler that reads event.srcElement and client coordinates. Otherwise it takes a branch that uses target and page coordinates. The dialog controls do the same test against Autodesk.Map.IM.Forms.Browser.MSIE. Two enums for one concept cannot both match the type of the Web.Browser property, and they invite drift. So I am moving every comparison to a single type, Autodesk.Map.IM.Forms.BrowserType.InternetExplorer.

I don't want to keep two enums with a mapping between them. One type at the top of the Forms namespace is simpler. The branches themselves stay as they are: only the comparison changes, and the emitted script is untouched. The Browser property probably has to return the new type, and any other uses of the old names still need a search. A test should check that an IE session gets the srcElement/clientX handler on the dialog and the clientX handler on the controls' context menus, and that other browsers get the target-based one on the dialog.